A broken config/keyset.yaml should stop the keyset load with an error that says where the file went wrong. The wanted result is a FormatException whose message starts with "YAML(" and the line number, for example "YAML(4)" when the fault shows up on line 4. A user editing key bindings by hand can then find the mistake without guessing. A test should fix this behaviour in place. The keyset tests also repeat the same temp-folder setup in more than one place, and that setup should be written only once.

Today, KeysetYamlGivesTheAssignsAndAnEmptyOneTheDefaults builds its own data folder under the temp path and points Application.dataPath at it. It calls PackageManager.Instance.SetRawFileDirectory(""), writes config/keyset.yaml and runs InputTable.LoadTable. Inside a finally it restores dataPath and deletes the folder. The layer test, KeysetAssignIsSeenPressedHeldAndReleasedThroughTheLayer, repeats that same setup in its own try/finally block, with only the YAML text and its assertions differing. I am about to add a third test for malformed YAML, and a third copy would make this worse. So I am moving the setup into one internal static helper on InputTableTests, LoadKeyset(string yaml). It takes the file text and returns the loaded InputTable. The layer test in the other class can call it too, and then that class no longer needs its System.IO and DalraDor.File usings.

A static helper on the test class is enough here. A shared fixture or base class would bring lifetime questions that these tests do not need. The helper can delete the folder before it returns, because LoadTable has already read the file by then. Any exception thrown from LoadTable still passes through the finally block. That means a failing load restores Application.dataPath and removes the temp folder before Assert.Throws sees the exception. The existing test keeps its assertions but now calls the helper twice: once for the first-entry-wins case and once for the empty "table: []" defaults case.

The new test, MalformedKeysetYamlStopsTheLoadWithItsLine, feeds a flow sequence that is never closed: "assign: [Key.Z" on line 3, followed by "- key: Cancel" on line 4. The sequence runs on into line 4, so that is where the reader can first tell the text is wrong. The test expects a FormatException whose message starts with "YAML(4)". I want to pin down three things: the load fails instead of silently falling back or returning a half-filled table, the exception type is FormatException, and the message leads with the line number.

I still need to check the YAML reader and InputTable.LoadTable to see whether a parse error like this already comes out as a FormatException with that prefix. If it does not, the reader has to report its current line and the loader must let the exception through rather than catch it. The line numbering must be 1-based, matching how the test counts. I also need to check that nothing in the loading path swallows the error, because the test requires the load to stop.